In the card game, playing a card from the hand does not move the game on, so a match can stall. The tutorial against the dummy, started from a pile of skulls, should play through to a win. Playing a card should also redraw the hand at the right time.

The screen's event handler switches on e.getID(). Under CARD_REMOVED it calls proceedGame() when the source is TcgPlayer.dump. A played card goes into the dump, though, so the event that matters is probably an addition to the dump. A removal from the dump likely happens only when it is emptied or reshuffled, so the screen waits for an event that does not come. The second case sets multipleDiscard low just long enough for the hand to redraw, then restores it for canUpdateHandAnim. That case listens to DATA_CHANGED, but the moment it cares about is a card being exhausted. So I am switching the two cases to CARD_ADDED and CARD_EXHAUSTED. I still need to check that the dump and the hand really dispatch these IDs.

I am keeping the listener approach rather than calling proceedGame() straight from the play code, because the event path keeps the steps in order with the animation. One risk is the rest of the CARD_ADDED branch. It handles sources other than the dump, and those paths now fire on additions instead of removals, so they need a look.

A test should drive the tutorial through real clicks. It should check that the first five-card hand appears, that the energy cost is paid, and that the damage is the card's value minus the armour, with one point of armour lost per hit. It should then check that the game reaches PlayerWon and that the album's sub-type goes from 3 to 4.